The update check copies the running release into a second local just to use it inside the package filter. The extra name adds nothing and makes readers wonder whether the two differ. The filter should read directly from the running release, with unchanged behaviour.

When a newer release is found, the update path copies `running` into a local `installed` on the line before the filter. The anonymous delegate that picks which package names to offer then checks `installed` rather than `running`. Nothing between the copy and the filter reassigns `running`. The `Where` is forced immediately by `ToArray`, so the delegate runs while both names still refer to the same release. The alias carries no separate meaning, so I am removing it and having the delegate check `running` directly.

Behaviour stays identical. "app" and "core" are always offered, and any other package is included only when `running` is non-null and its entry reports `Installed`. The null guard still short-circuits for a fresh install. No other code needs to change. A test would compare the resulting `withinDetected` against the current results for three cases: no running release, a running release with optional parts installed, and one with optional parts not installed.